The barcode drawing code sends every bar and rectangle through a member named syncObjectAvailable, and the quiet-zone margins carry names like ListFunction, Disable and GenerateMenu. These names say nothing about what the values are. Readers cannot follow the drawing and sizing logic. Give them names that match their roles.

In this barcode's draw loop, each bar is narrowed by barWidthReduction and shifted by half of it so it stays centred. x still advances by the full value, so spacing does not change. Every rectangle goes through this.syncObjectAvailable.InsertMethod. Nothing about that name suggests it draws anything, and the same name is also used on cos objects for an object-type field. That makes it easy to confuse the two. The member clearly acts as the renderer, so I'm renaming it to renderer. Along the same lines, the quiet-zone properties become QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight.

The change is a pure rename, so arguments, arithmetic and call order stay exactly as they are. The other symbologies that call InsertMethod and UncheckDirectory have to move together, or the build breaks. Any other references to the old names probably still need a look. A test should render a few barcodes before and after and check that the rectangle positions and sizes are identical.